When a player collects a training reward by tapping a booster, the four-second auto-collect fallback still runs and fires later, collecting the reward again or acting on stale state. The pending auto-collect should be cancelled whenever the player collects the reward themselves.

After training completes, the method that hides the icon and resets trainingCompletedTween starts the fallback with StartCoroutine(CollectRewardAfterWait()), passing the enumerator. Later, when the player interacts (tweeningBooster is true or tBooster is at least 1), the code tries to cancel it with StopCoroutine("CollectRewardAfterWait") and clears droppedReward. Stopping by name only affects coroutines that were started with the string overload, so this cancel does nothing and the auto-collect still fires. The comment next to the stop call already points this out.

I could keep the Coroutine handle returned by StartCoroutine in a field and stop that instead. The smaller fix is to start the coroutine by name, which makes the existing stop call match, and then the comment can go. One side effect is that StopCoroutine by name stops every instance on this behaviour with that name, which is probably what I want here. A test should collect manually before four seconds pass and then check that no second collection happens afterwards.